The suitability modeler's shared colors come only as discrete sets of 1 to 100 classes: `colors` for suitability and `evaluate_stat_colors` for the evaluate statistics. There is no continuous ramp through the same colors. A stretched or continuous rendering of a suitability raster or an evaluate statistic therefore cannot match the classed symbology. Users see two different palettes for the same model. Wanted: `SAMColors.Instance` also offers a continuous color ramp for suitability and one for the evaluate statistics. Each should pass through the same three colors, so stretched and classed displays agree.

Today the `SAMColors` constructor fills `colors` and `evaluate_stat_colors` for every class count from 1 to `MaxClasses`. Each entry comes from `Ramp`, which spreads n colors evenly from a first anchor, through a middle one, to a last one. The three RGB anchors are written inline in the constructor: red to pale yellow to green for suitability, and pale yellow to teal to deep blue for the evaluate statistics. Nothing else can reach those anchors. Anyone wanting a continuous ramp would have to copy the numbers, and the copy could drift from the classed colors.

I'll lift the anchors into two static arrays and have the constructor index into them. That way the discrete and continuous forms share one source. I'll then add `ColorRamp` and `Evaluate_Stat_ColorRamp` as read-only properties built by a small `ContinuousRamp` helper. The helper returns a `CIMMultipartColorRamp` of two `CIMLinearContinuousColorRamp` parts, first anchor to middle and middle to last, with equal weights. That mirrors how `Ramp` places the middle anchor at the center. A single linear ramp from the first to the last color would skip the middle anchor. I'll leave the 200 discrete arrays as they are, since other code probably reads them by class count.

Static initializer order is the trap here. `Instance` is a static auto-property initialized with `new SAMColors()`, and static field initializers run in textual order. If the anchor arrays are declared after `Instance`, the constructor and the instance property initializers see null arrays and throw during type initialization. So the anchors must sit above `Instance`, and I'll leave a comment saying so, so nobody reorders them later. The instance property initializers run before the constructor body, which is fine because they only read the static arrays.

A test should check three things. First, touching `SAMColors.Instance` does not throw. Second, each new ramp is a two-part multipart ramp with weights 1 and 1. Third, its endpoints and junction color equal the first, middle and last colors of the corresponding three-class discrete array. Callers that symbolize stretched rasters still need a look to switch over to these ramps.